Printing a document whose table has elements listed below it can keep producing pages and never finish. An element whose type has capital letters is skipped even when its lowercase form has a drawer. An element with no drawer at all is skipped but stays queued, so the table never completes. The table also appears to be drawn against the whole document height instead of its own space. Printing must always end, with every drawable item drawn.

This code draws a table through pintTableData, passing rbps.documentHeight as the height limit. Since the call updates the remaining rows and IsNext, that limit decides where the table breaks. I think the local tabHeight is the right bound for this table, not the full document height, though I still want to confirm how tabHeight is computed. After the table, the items in delTableBelow are drawn. The check uses ContainsKey(type) as the type stands, but drawing looks up the lowercased type. So a type like "Text" is skipped even though "text" is registered. A skipped item also stays in tab.ItemBelowTable.

A table probably leaves the list only when it has no rows left and its item list is empty. A skipped item then keeps the table alive, and pages never end. I'll lowercase the type for the check and remove the skipped child from tab.ItemBelowTable before continue. This is only sound if delTableBelow is a separate copy, not the same list being iterated, so I need to check that. Two of the other printers have the same check and need the same fix; the third already lowercases the type but still leaves the skipped item queued. A test should print a table with an uppercase-typed item and an unknown-typed item, and check that the first is drawn and the job stops after a finite number of pages.